When the HPV's infecting beam finds no cell it can still infect, it gives up the shot and goes back to moving, but the danger that shot raised on the captain is never cleared. The privates then stop copying the captain's jumps for the rest of the fight. Every way a shot ends should clear its danger again.

The captain's DangerCount is probably raised when the HPV starts a shot, and the privates only mirror his jumps while it is zero. None of the HPV's exits from firing lower it today. That covers the branch that gives up because no target cell is left, the normal end of a shot, and the CaptainDied case. The CaptainDied case is also only half done: it resets ShootTimer and pauses the cue, leaving the state change to the next frame, and then falls through to TargetCell.Cancerize(). I want every exit from firing to decrement DangerCount exactly once. For CaptainDied that means doing the full return to Moving on the spot: reset ShootDelay, clear TargetCell, start MoveTimer, decrement, and return. A single counter reset somewhere else would hide a mismatch instead of fixing it.

The position snapping used for spline endpoints casts to int, which truncates towards zero. For negative coordinates it therefore rounds the wrong way. I'll switch it to Math.Floor, since this fight probably runs at negative Y. The test drops the captain near the last columns and infects the bottom cells of columns 11 and 12 so the HPV finds nothing to aim at. It then checks that DangerCount is back to zero after each of two Firing-to-Moving cycles.